The F_RPT_030116 form (成型存坯汇总表) wires its FormClosed and Load events to handlers named after F_RPT_030110, a different report. This looks like a copy-paste leftover. It misleads readers and risks the wrong form's logic running. Each form's lifecycle handlers should carry that form's own name.

In the designer for F_RPT_030116, FormClosed is hooked to F_RPT_030110_FormClosed and Load to F_RPT_030110_Load. The names point at another report, probably because this form was cloned from 030110. The same leftover appears across sibling report forms such as 030111, 030115, 030105, 030108, 030109, 030114, 030117 and 030119, so I'm cleaning them up together. I'm renaming the handlers in each form's code-behind and updating the designer wiring to match. I'm doing this rather than keeping the old names, because a handler named for another form suggests shared logic that doesn't exist. The handler bodies themselves still need a look, especially that the closed handler resets this form's own singleton.

The method declarations in the code-behind for 030116 must be renamed to F_RPT_030116_FormClosed and F_RPT_030116_Load. Otherwise the designer reference fails to compile. I also need to check the code-behind for other stray references to the old names. A test should check two things: opening the form runs its Load logic, and closing it lets the singleton instance be recreated on the next open.